Our Win32 helpers can report session events, but code that plays a stream has no way to learn that the machine is about to suspend. It cannot react before sleep, and it cannot speak up against it. We want a static event that fires when the system is about to suspend and carries a flag a subscriber can set to say it objects. We also want session event arguments to expose a session id.

The class already raises a static session event. It has a delegate, a SessionEventArgs that carries only an EventType, and a shared s_lock. When a handler fires, it copies s_sessionEvent to a local before calling it, so the check for null and the call see the same value. I will give the suspend notice the same shape: a private static s_querySuspend with custom add and remove accessors under s_lock. The first subscriber hooks Microsoft.Win32.SystemEvents.PowerModeChanged and the last one to leave unhooks it. That way we only listen to system power broadcasts while someone cares. It also keeps the static SystemEvents subscription from living forever. Removal builds a fresh PowerModeChangedEventHandler around OnPowerModeChanged, and delegate equality makes that match the one added.

OnPowerModeChanged reacts only to PowerModes.Suspend. Resume and StatusChange are ignored. It snapshots the handler, then raises it with a new QuerySuspendEventArgs whose Denied starts false. PowerModeChanged itself offers no veto, so what a Denied value leads to still needs a look, probably alongside PowerServices.PreventSuspend. The new SessionId on SessionEventArgs reads Process.GetCurrentProcess().SessionId. That is the caller's own session, not one decoded from the notification. A test should pin down three things: adding the first handler attaches to PowerModeChanged, removing the last detaches it, and a Suspend mode reaches subscribers with Denied false while other modes do not.